When this page starts up, it rewrites the permissions on the whole application folder. It grants full control to every account and throws away the entries that were already there. Instead, only the account the site runs under should get the access it needs, and existing permissions should be kept.

Before it creates `~/attachments`, the page shells out to `cacls` on `Server.MapPath("~")` with `/t /c /g everyone:F`. Without `/e`, cacls replaces the folder's ACL rather than editing it. So every run wipes the entries an administrator set up and leaves a single full-control entry for Everyone across the whole tree. All the code really needs is for the account running the page to be able to create and write the attachments folder. I'll keep the existing `cacls` call but add `/e`, and grant `:F` to `WindowsIdentity.GetCurrent().Name` instead of everyone.

Doing this through `DirectorySecurity` would be cleaner, but that means a bigger rewrite than I want here. The identity name has the form `DOMAIN\user`, which can contain spaces, so I quote the whole `name:F` argument. Under impersonation, `GetCurrent` probably returns the impersonated user rather than the app pool account, so that still needs a check. A test should confirm three things: the root's ACL gains an entry for the running identity, earlier entries survive, and no Everyone entry is added.